The relay tests repeat the same long wait-for-relays expression each time they check the board's relay state. Each one builds a byte array and compares it by hand. This makes the tests noisy and easy to get wrong. I want these checks to be short and readable while keeping the same behaviour and failure messages.

Today each test calls the static Rig.WaitFor with a lambda of the form rig.LastRelays().SequenceEqual(new byte[] { ... }) and a description string. LastRelays takes the last 'W' frame the board received, skips 4 bytes and returns the next 8 as the relay states. The same pattern is copied into several tests, including the addressed relay 2/7 test and the OR/AND input-based mode test. Because of that, the expected pattern gets buried in the boilerplate.

I'll put an instance helper on the rig that takes the description followed by the expected relay bytes as params, and have it delegate to WaitFor. I'm not replacing WaitFor, because it stays useful for waits that aren't about relays. Putting the description first lets the relay values go last as the params list. The timeout and failure behaviour stay the same, since the helper passes the same condition and message through unchanged. For every call site I'll need to check that the eight values and their order are exactly what was there before.